The patch download and install code in this file uses local variable names that mislead anyone reading it. A variable holding the product's root drive/folder is called as if it were an executable's text. A per-patch folder has an unclear name. The command-line arguments for the install script are named like a file path. The process that runs the VBScript through CScript is named as if it handled XML, and a buffer length has a meaningless numeric name. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, because this code installs patches on customer machines.

The download, install and verification routines in this file repeat the same few locals, and their names hide what they hold. `textOfProductExe` is read from `VM._currentDriveFromAspenRoots`. The code uses it only to take the first two characters as a drive name and to pass to `GetDiskFreeSpace`, so it is a root folder, not the text of an exe. `patchDM` is the per-patch directory under the destination or local patch dir. `patchFilePatha` is not a path at all. It is the argument string handed to CScript: `//NoLogo`, the quoted InstallPatch.vbs path, `installpatch`, the UI and reboot switches, and optionally `-VL`. `startInfoXml` and `xmlProcess` launch CScript.exe on that script, and XML plays no part. `length11` is the in/out buffer length for the `VersionString` query in `MsiGetProductInfo`.

I'm choosing purely local renames: `productRootFolder`, `patchFolder`, `installArguments`, `startInfoScript`, `scriptProcess` and `versionLength`. I considered pulling the repeated MSI enumeration loop or the duplicated argument-building branches into helpers, since the code plainly invites it. That would change structure across several methods and make review harder. Those steps belong in a separate change once the names are honest. I'm also leaving the public member `_currentDriveFromAspenRoots` and `IsPachVerboseLoggingEnable` alone. They live on the view model, and renaming them would touch other files.

Scope is the hard part. The same names appear in several methods: the install-from-destination path, the download path around line 955, the product lookups near 792 and 1556, and the second install path near 1748. Every declaration and every use has to move together. Missing one would either fail to compile or, worse, bind to a different variable. I'll check that no new name collides with an existing local in any of these scopes. `versionLength` sits beside an existing `length` for the product name buffer, which is fine. Because `versionLength` is passed by `ref`, it must still be declared and reset to 11512 inside each loop iteration. The rename keeps that placement, so the buffer size passed to each call stays the same.

The second install path builds its `ProcessStartInfo` inline and calls `BeginOutputReadLine` and `BeginErrorReadLine` before `WaitForExit`. The comment there explains why both pipes are drained. The rename must not reorder those calls. I'll keep `Start`, the two begin-read calls, `WaitForExit` and `Dispose` in the same sequence, just on `scriptProcess`. The first install path does not redirect or drain, and I'm not changing that here either.

Nothing else should need to change. These are method locals, so no other file refers to them. The only risk is a string or reflection-based reference, which is unlikely for locals. A compile plus a search for the old identifiers inside this file should confirm nothing is left behind.

For testing, the behaviour to pin down is the external interaction. CScript.exe must be launched with exactly the same argument string in both the verbose and non-verbose branches. The drive prefix passed to the disk-space logic must be the first two characters of the root folder, as before, and the patch folder must still be created under the same parent. If there is any seam for capturing the `ProcessStartInfo`, a test comparing its `FileName` and `Arguments` before and after would be the most direct guard. Otherwise a manual install of one known patch, checking the log messages and the resulting product version, will do.